Our stock tool view models keep downcasting the current account objects to the concrete User class just to read FundAccount, ClientId, NodeType, InitDate or AssetProp, or to build entrust and withdraw requests. The casts clutter every call site. They tie the tools to one implementation and would fail at runtime if a different account object were supplied. In one place a soft cast would quietly pass null instead. The tools should get these account details and build requests directly from the accounts they already hold. Behaviour must stay the same, and that includes the config keys and file names already saved per account.

Right now the convertible-bond arbitrage view model reads nearly everything about the trading account through a cast. Take `((User)this.SecuUser).FundAccount`: it is used in the filters of the `EntrustInfoUpdateMessage` and `DealInfoUpdateMessage` subscriptions and in the `_TriggeredInfos` file name. `ClientId` goes through the same cast for the ParaTemplateInfo and BlackList config keys, and `NodeType` for `GetAmountUnitStep` in `TriggerBuy`. `TradeHelper.GetMenuEntrustWay` and `GetOpStation` are both handed `(User)this.SecuUser` when the entrust and withdraw requests are built. The same pattern repeats in the other tool view models. There `CreUser` is cast as well, for `AssetProp` and margin requests. One spot uses `SecuUser as User`. A queue insertion casts `msg.EntrustInfo` to `IEntrustQryResponse`.

The casts exist because the declared types do not expose what the code needs. The declared type of `SecuUser` and `CreUser` probably lacks these account members, and the helper signatures probably only accept the concrete `User`. Every consumer therefore downcasts. A hard cast throws if the object is ever something else. The `as User` form is worse, because it would hand `GetOpStation` a null without complaint.

I could hide the casts behind convenience properties on the base view model, or behind small wrappers. That only moves the downcast to one place and keeps the assumption alive. The better fix is to let the declared types carry what callers actually use. The account properties should expose FundAccount, ClientId, NodeType, InitDate and AssetProp. The helpers that build requests should accept that declared type, and the update message should carry its entrust info typed as the interface the queue expects. Once that holds, every cast can simply be dropped, and the call sites read plainly.

The visible result must not change. The config keys and file names are built from these values: `Convertible\{0}\ParaTemplateInfo`, `Convertible\{0}\BlackList`, `Convertible\{0}_TriggeredInfos`, `MonitorGroups{0}.json`, `FundAccount_{0}_MultiStrategyTradeEntrustInfos.json` and the grab-trade `{ClientId}_{TOOL_GRAB_TRADE}` key. They must come out character for character the same, or users lose their saved templates, blacklists and triggered records. The subscription filters have to compare the same FundAccount value, so updates still reach only the matching account. The `btType == '0' ? SecuUser : CreUser` choice must still type as `IUser` once the explicit cast is gone, which probably means both properties share that interface. That still needs a look. The `as User` site actually changes for a non-User object, since it would now pass the real account rather than null. That is the intended fix.

Beyond this file, I need to change the declared types of `SecuUser` and `CreUser` in the shared base view model. The signatures of `TradeHelper.GetMenuEntrustWay` and `GetOpStation` need updating, and so does the type of `EntrustInfo` on `SecuEntrustUpdateMessage`. Then I sweep the remaining tool view models for leftover casts, including the fully qualified `Bribebex.PBOXFAST.Infrastructure.User` form. Other callers of those helpers that still pass a `User` should keep compiling if `User` implements the new parameter type. I'll confirm that.

Tests should pin down the persisted keys and file names for a known ClientId and FundAccount, so they match the strings produced before. They should check that the entrust and deal update filters accept messages for the account's FundAccount and reject others. They should also check that requests built in the arbitrage and withdraw paths carry the same OpEntrustWay and OpStation as before. A test with a non-`User` account implementation would also show that request building no longer depends on the concrete class.